Debit notes are not kept to the company that owns them. A user of one company can pass the id of another company's debit note and edit it, void it, mark it collected, read its electronic-document data or download its files. Separately, when creating a debit note fails partway, for example because its lines cannot be saved, a half-made note can stay in the database and the document sequence can still be advanced. Each of these operations should act only on the caller's own company's notes, and a failed creation should leave no trace. Tests should hold both behaviours in place.

Today the debit-note logic looks notes up by id alone, using `_context.NotaDebitoCabeceras.Find`, in editing, voiding and the method that checks `notaCabecera != null`, which I take to be collection. `GetDatosDocumentElectronico` also finds by id and builds the model without asking whose note it is. `CrearNotaDebito` runs in a `try` with no transaction around it. If an intermediate `SaveChanges` happens before something fails later, probably the header and the advanced `SecuenciaDocumento` stay committed even though the caller gets a failed model.

The fix on the logic side is to open a transaction at the top of `CrearNotaDebito` and commit it only after the final save. The lookups should also be limited to the caller's company. That company comes from the active `UsuariosxEmpresas` row for the current user, or from the `Empresa` already loaded in the edit path. `GetDatosDocumentElectronico` should return an empty `NotaDebitoModel` when the companies differ. I scope the query rather than add a separate permission check after `Find`, because the query then yields nothing for a foreign note, and the existing "not found" handling covers it. The download path needs the same company filter on its lookup. That code still needs a look to confirm it ends up returning null for a foreign note.

There are edge cases. In edit and void, a null from the scoped query will probably throw on the next property access and land in the catch, so those calls report failure instead of a clear message. I only assert `Exitoso` is false there. Collection already guards null, so I can pin its exact message, "No existe nota de debito.".

I want two tests. The first creates a note with `Items = null`. It asserts the result is not `Exitoso`, that no `NotaDebitoCabeceras` row exists, and that the single sequence row is still 5. The second creates a note, then moves it to a second company owned by user 2 and gives it an access key. It writes a small authorized XML file under that key so a download would otherwise have something to return. Then it calls edit (with a changed modification value), void, collect, read and download as the current user. Afterwards it checks that the stored note still has subtotal 100, is neither voided nor collected, and still belongs to the company with RUC "0990000000001". The file is deleted in a `finally` block.